The new QC screens (capacity calibration, the QC hub and linear verification) need to ask the PF680 for calibration data. Capacity calibration needs only the current calibration data. The hub and linear verification need the current, last and tris-flow data in one request. The upload-type options give no ready way to say either of these.

The upload-type enum in Pfm680Driver.ActiveTasks lists only the raw kinds: TYPE_CURRENT, TYPE_LAST and TYPE_TRIS_FLOW, the last being 0x04. A screen that wants several kinds has to OR the raw members itself. The QC code probably expects purpose-named members. The success handler already carries last, current and tris data together. So I add aliases inside the enum rather than new request paths or a separate mapping class. The driver keeps seeing the same underlying bits, and no upload code changes. Capcacity equals TYPE_CURRENT. AirVolumeAndTrisFlow ORs all three. CalibrationTypeVerify equals AirVolumeAndTrisFlow. The odd spelling of Capcacity is kept so the screens bind to it as written.

The OR only works if TYPE_CURRENT and TYPE_LAST are distinct single bits that do not overlap 0x04, so I need to check their values. Aliases also change ToString and Enum.GetName output for those values, and any logging or switch over this enum needs a look. A test should pin down each alias's numeric value against the raw members. It should also check that a combined request still yields all three datasets through UploadCalibrationSuccessHandler.